The XML doc comments on the Android host job tests start with tracker references such as "Issue 16:" or "Issue 32:". Those numbers mean nothing to someone reading the tests. Each summary should simply describe what the test class or test method covers.

In the put-away test file, the class summary begins "Issue 16:" and the summary for the Existing Inventory test begins "Issue 32:". Sibling test classes in the same namespace follow the same pattern. These include work order, custom page, receiving, count, assigned jobs, printing, lookup, move, license plate, operation history and picking, plus the settings test inside picking. The prefixes tie the docs to a tracker that a reader may not have. The text after the colon already says what the test does, so the prefixes add nothing.

Except in the assigned-jobs summary, I only strip the prefix and capitalize the first word that follows, leaving the rest of each sentence unchanged. In the assigned-jobs summary, "ana's" would open the sentence, so I reword it to "The assigned jobs of ana" rather than capitalize a user name. These are comment-only edits, so test behaviour stays the same. Nothing new needs testing, but the project should still build. I also need to search for any remaining "Issue NN:" prefixes in other test files.